Every test run points the program's cloud folder at one fixed shared directory. This lets runs leave files behind for each other and lets parallel tests collide. When a test supplies its own home directory, its cloud folder should live inside that home. Otherwise the old shared location should stay.

The helper that builds the process start info sets several fixed environment variables for the program under test. MBOXEXPORT_CLOUD_DIR always gets the same shared temp path, regardless of the per-test home. Tests like the new batch, EWS and filter suites probably run side by side, and each already gets its own home through TempDir. Any that touch the cloud folder would then share state and leak files across runs. The mail store path stays shared on purpose, because the stubs serve it. The cloud folder, though, is output the program writes.

The fix is simple. When home is not null, I use Path.Combine(home, "cloud"); otherwise I keep the old fixed path so callers without a home behave as before. I don't create the directory here. Whether the program creates it on demand still needs a check. A test should confirm that a run with a home writes its cloud output under that home's cloud folder.